The shared panels (the powerup selection and shop code) can't work with the powerup slot class DK as it stands. They call it by readable names it doesn't have: Selected, GetName and UnlockAndZeroOutCost. Another caller, DG, reaches the selection flag through get_C and set_C. The panels also expect a powerup's gold and diamond costs to behave like the Gold and Diamonds currencies, and its remaining stars to answer a zero test. DK exposes all three as plain ints. Powerups should be selectable, nameable, unlockable and payable from those panels, while existing int-based code keeps working.

DK holds a powerup's state behind names whose meaning is unclear from the names alone. IsSelected is the selection flag, C() returns the spell's name, and E() unlocks the powerup with no stars and no gold cost. StarsRequired, CostGold and CostDiamonds are all typed int. The shared panels expect a different surface. They read and write Selected, call GetName and UnlockAndZeroOutCost, ask StarsRequired.IsZero(), ask CostGold.IsPositiveNonZero(), call GetInverted on both costs, and hand the costs to places that take Gold or Diamonds, such as the SelectedSpellsWithCostsInGold dictionary in SharedState. DG calls get_C and set_C as ordinary methods.

The name mismatches are cheap to fix. I'll add thin forwarding members that delegate to IsSelected, C() and E(), so each behaviour still lives in one place. Renaming the existing members would break whatever already calls them, so forwarding is safer.

For the cost and star properties, I could rewrite every panel call site to wrap the int. Instead I'll change the property types to small structs: DKGold, DKDiamonds and DKStars. Each converts implicitly from and to int, so existing arithmetic and assignments probably still compile, and each carries only the methods the panels use. Gold already converts implicitly from int, but C# won't chain DKGold→int→Gold through two user-defined conversions. So DKGold needs its own conversion to Gold, and DKDiamonds needs one to Diamonds. The property bodies need a look to confirm they still read from and write to their int backing through these conversions.

The currency conversion needs care. The safe currencies carry bounds, and the tests show that stepping below the lower bound fails the integrity check and reads zero. I'll build the converted value as (value, 0) with bounds value−1 and value+1, so the amount sits strictly inside its range. GetInverted on Gold negates the sums and swaps the negated bounds, giving −value between −(value+1) and −(value−1), which is still inside. A cost of zero gets bounds −1 and 1, so it is also fine. GetInverted on each struct goes through that conversion, so refunds and charges use the currencies' own logic. IsPositiveNonZero is a strict greater-than-zero test, and IsZero is an exact equality test.

Other files that consume these members, such as the shop and shared panels and DG, need checking so they compile against the new types. A test should pin down several things. Converting a DKGold or DKDiamonds of some amount should give a currency whose GetSaferInt equals that amount, including zero. The inverted cost should keep its integrity. IsPositiveNonZero should be false for zero and true for one. DKStars.IsZero should be true only for zero. Round-tripping through int should preserve the value.